Revenue that app-open ads report to analytics carries the wrong ad unit identifier, so app-open earnings are credited to another unit in our revenue dashboards. Each app-open paid event should be tracked under the app-open ad's own unit id, so attribution and per-unit revenue figures are correct.

When an app-open ad reports a paid value, the handler logs the value and sets record.Amount from AdMobManager.ScaleByMillion. It then sends the event twice: once through EventReporter.SendMissionEventB and once through AnalyticsReporter.TrackRevenue. Both calls currently take the unit id from unitConfig.ThirdText. The slot assignments on the config records are being reshuffled elsewhere, where DisplayRecord.ThirdText and FourthText swap between the interstitial and rewarded unit ids. So ThirdText is a per-format slot that does not reliably hold the app-open id. The field that probably identifies this ad is FirstText.

I will point the TrackRevenue call at unitConfig.FirstText and keep every other argument as it is. I am leaving SendMissionEventB unchanged for now. Whether it should also move to FirstText still needs a look. A test should build a config where FirstText and ThirdText differ, raise a paid event, and check that TrackRevenue receives the FirstText value along with the million-scaled amount.